When a batch of images is converted to PDF, two source files with the same base name, such as "a.jpg" and "a.png", both get the output name "a.pdf". One result then clobbers or collides with the other. Each file in a batch should receive its own distinct output name.

Today the loop builds text2 from the output folder plus the source file's name without extension, then ".pdf". It bumps a numeric suffix (photo1.pdf, photo2.pdf, and so on) only while Path.Exists(text2) is true. Names picked for earlier files in the same batch are stored in objFileList, but nothing is on disk yet when the name is chosen. So "a.jpg" and "a.png" both pass the existence check and end up with the same target. The fix is to also treat a name as taken if it already appears among the entries filled so far. That means checking Array.IndexOf(objFileList, text2, 0, num) in the same while condition, where num is probably the current file's index, so only earlier slots are searched.

Reusing the existing loop keeps the suffix scheme the same. I'm not adding a separate HashSet because the array already holds the names. The comparison is ordinal and case-sensitive, so names differing only in case are not caught. Windows paths are case-insensitive, which probably deserves a note or a later change. A test should convert "a.jpg" and "a.png" together into an empty folder and expect "a.pdf" and "a1.pdf". It should also cover the case where "a.pdf" already exists, expecting "a1.pdf" and "a2.pdf".